When weather data is imported, either from a station's hourly records or from imported hourly data, wind direction, total sky cover and opaque sky cover are forced through a narrower floating-point type on their way into the hourly weather. The same happens to the day stored with each monthly extreme (maximum and minimum dry bulb, maximum and minimum total irradiance). The model and its inputs disagree on numeric type, so values are silently narrowed. The import path and the monthly statistics should carry these values through at one consistent type, with no narrowing.

Right now the monthly statistics loop keeps running extremes per month. When a day sets a new MaxDB, MinDB, MaxItot or MinItot, it records the value and the day, which it takes from solarHrtmp after an explicit (float) cast, and for MaxDB and MinDB also the hour where it applies. The two hourly import loops copy fields one by one into weather.Daily[julianDay].Hourly[h]. The first reads from station.Hours[j - 1] and the second from importedHour. Most fields are assigned directly. WindDirection, TotalSkyCover and OpaqueSkyCover are the exceptions: each has a (float) cast on the source (WD, TSC, OSC, or WINDDIR, TSC, OSC).

Those casts show that the source and destination types do not match. The hourly model and the statistics record store these particular quantities as float, while their sources hold something wider, probably double. Everything else in the hourly record goes across with no cast, so these few fields are the odd ones out. The casts are there only to satisfy the compiler, and they narrow the value quietly. For a direction in degrees or a sky-cover fraction the loss is small. The real cost is inconsistency: a round trip through the model can change the value, and anyone reading the code has to ask why these fields are handled differently.

The fix I want is to make the declared types agree and then drop the casts, not to keep the casts and accept the narrowing. I could also just leave things as they are, since the casts are explicit and compile fine. But that would keep the mismatch in the model, and every future consumer would inherit the same casts. Aligning the declarations, so that the hourly WindDirection, TotalSkyCover and OpaqueSkyCover and the statistics *Day fields match their sources, makes the assignments in this file plain copies, just like the neighbouring fields. Once the declarations change, these casts become redundant, so removing them here is the local part of that change.

The changes in other files are mainly those declarations: the hourly weather record, the monthly statistics type, and possibly the station-hour and imported-hour records, depending on which side moves. I still need to check every other reader and writer of these properties. Serializers, report formatting, comparisons against float literals, and any code that passes them to APIs expecting float may now need their own adjustment. Any persisted format that wrote these as single precision also needs a look, so that files saved earlier still load.

For edge cases, the surrounding logic does not change. The extreme updates still use strict comparisons, so on ties the first day seen keeps the record. The Kt values are still computed only when solarHo is greater than 0f, and that float literal compares fine against a wider type. Missing-data sentinels in wind direction or sky cover should pass through unchanged. That actually improves once narrowing stops, because a sentinel that is exact at the wide type is no longer rounded.

A test should import a station and an imported-hour dataset whose wind direction and sky-cover values cannot be represented exactly in single precision. It should then assert that the hourly weather holds exactly the source values. A statistics test should build a month with known extremes and check that MaxDBDay, MinDBDay, MaxItotDay and MinItotDay equal the exact solarHrtmp of the day that set each one, and that the Kt values stay as before.